After pausing, the game stays silent no matter how the player leaves the pause window: resuming, restarting the level or going back to the menu brings time back but not sound. Every way out of the pause should restore audio along with time.

Pausing stops time and also silences audio: the listener volume drops to 0. The three exits, the menu handler, restart and resume, each reset Time.timeScale to 1f and hide the window or load a scene, but none touches AudioListener.volume. That value is global, like timeScale, so it survives Application.LoadLevel and the next scene starts muted. I will set AudioListener.volume = 1 right beside each timeScale reset, including after the LoadLevel calls; the existing comment about timeScale explains why that order still works. I could save the volume before pausing and restore it, but resetting to 1 matches how time is handled here and what the level-end scripts probably do. Whether forcing 1 clashes with the main menu's sound toggle still needs a look.

A test should pause and check timeScale 0 and volume 0. Then, for resume, for restart (which reloads the same scene) and for going to the menu (scene 0), it should check that both values are back to 1.